The input tests still disable dialog controls by calling the Win32 EnableWindow through the module. The test host is no longer supposed to supply that function, since it now goes back to being a plain unmanaged import. The shader-key and colour-depth tests in this file need to mark controls as disabled some other way, so they keep checking how CheckAllShaderKey treats disabled controls.

Right now the shader-key tests call Module.EnableWindow(Module.GetDlgItem(dialog, id), 0) on control 104, on the loop over ids 1012, 1018 through 1024, 103, 1025 and 104, and on 1033. That disables each control before the test asserts what CheckAllShaderKey returns. EnableWindow is being declared as an extern unmanaged method with the same attributes as the other imports like GetFocus. So it should not run inside the tests, and calling it would bypass the fake windows the host hands out. What the tests care about is the control's disabled state, not the call. GetDlgItem returns the host's window object, and that object carries a disabled field. Setting that field to 1 directly reaches the same state without any import.

I could wrap the field write in a small helper, but each site only needs one line, so writing it inline keeps the tests readable. The assertions stay exactly as they are. They should keep pinning the same results: CheckAllShaderKey returns 1 after control 104 is disabled, and returns 1 after 1033 is disabled even when its combo selection is reset to 0. I still need to check that the product code reads the same disabled flag, probably through IsWindowEnabled, so the field write really stands in for disabling the window.